Release builds (non-debug, build number not 999) connect to the event hub with a connection string baked into the library, and that string carries a root managing key. The connection string for these builds should come from the hosting application's configuration, as an app setting named EventHubConnectionString, so no managing key ships inside the library.

Today the ConnectionString getter branches on the static application metadata. When the build is neither debug nor numbered 999, it returns a literal string using the RootManageSharedAccessKey policy. Otherwise it returns a second literal that uses a send-only policy. The constructor builds the client from this value, so the choice is fixed once the client is built. The problem is the first literal: every deployed copy of the library contains a managing key. The fix is to read that branch's value from the host's app settings through ConfigurationManager.AppSettings under the name EventHubConnectionString. I leave the branching logic and the debug/999 fallback alone, so developer builds still work without any configuration.

This needs a using for System.Configuration. The project probably also needs a reference to that assembly, which I still need to check. I will update the comment to say where the value now comes from. If the setting is missing, AppSettings returns null, and the client is then built from null, so hosts must add the key before deploying. A test should confirm that a non-debug build with a build number other than 999 returns exactly the configured setting, and that debug or 999 builds still return the send-only string.